The browse forms and their table controls still sit under the old MelvoNia root namespace. They should live under EMat, keeping the same sub-namespaces such as iBrows_295_315, iBrows_90_174 and iBrows_251_294. Code and references must then use the product's current name consistently.

Browse_XIDokDoD declares itself in MelvoNia.iBrows_295_315. Its InitializeComponent builds TableBrowse_XIDokDoD using the fully qualified MelvoNia.iBrows_295_315.Browse_XIDokDoDTable. The sibling table classes, including Browse_XIDokDoDTable, are moving to EMat.iBrows_295_315. So that qualified name has to move with them, or the form no longer compiles. Only the root segment changes and the sub-namespace stays the same. I am therefore renaming the root in place rather than adding using aliases or a compatibility shim.

Designer code writes fully qualified type names, so I need to search the whole project for other uses of MelvoNia. That covers other InitializeComponent bodies and the nested-namespace file that opens MelvoNia and then iBrows_90_174. A now-redundant using MelvoNia.iBrows_90_174 should be dropped. The project's default namespace and resource names probably need a look, since embedded .resx lookups depend on them. A build plus opening each form is the practical check.